The introduction panel can begin loading the next scene from several places: no video, video end, and probably a tap to skip. Only some of these reset `skipVideo` first. Any path that does not risks a later tap starting a second load. Every path should guard against that.

Right now the no-video branch and `OnVideoEnd` each set `skipVideo = false` before they start `LoadNextScene`. The comment on `OnVideoEnd` explains why: it keeps a tap during loading from starting a second load. That guard works only if each caller remembers to clear the flag. The other code that calls `LoadNextScene`, probably the tap or skip handling, still needs a look. If it or a future caller forgets, a second coroutine can run. Then the scene unload and load happen twice.

I'll move the reset to the first line of `LoadNextScene` and drop it from both callers. That makes it one guarantee, not a habit each caller must keep. I'll also update the `OnVideoEnd` comment so it says where the flag is actually cleared. Since the reset comes before the first yield, it takes effect on the same frame the coroutine starts. A test should check that a tap after loading begins, through any entry path, does not start a second `LoadNextScene`.